The routing queue used by the legacy auto layout has no test showing that ordering constraints between edges are respected or that a constraint that would create a cycle is rejected. Add coverage so that regressions in processing order or cycle detection get caught.

LayoutingQueue lets callers add edges, declare pairwise orders with setOrder, query them with getOrder, and walk the queue with current and process. Nothing in the test class exercises this, so if cycle refusal or the ordering stopped working, routing would quietly process edges in the wrong order. I'll add one Fact next to the existing tests rather than a new fixture, because the queue needs only plain Edge instances and nothing else.

The test adds a, b and c and declares c before a and a before b, both of which should succeed. Declaring b before c would close a loop, so setOrder must return false. It then checks that getOrder(c, b) returns 1, which pins down that the order is inferred transitively, probably meaning "first argument comes first". Last, it drains the queue by calling current until it returns null, calling process after each, and asserts the sequence c, a, b, not the insertion order. I'll confirm that getOrder's sign convention really means 1 for that case.